FontTTF has become a container that holds one per-DPI font and picks the right one for the current DPI. The measuring and drawing calls that callers such as CanvasText use on it (height, width, measuring, glyph lookup, left-to-right and SDF drawing) now live on the per-DPI font. Callers holding a FontTTF should still be able to measure and draw text directly, and at the current DPI. They should also be able to pass a FontTTF wherever a per-DPI font is expected, without resolving it by hand each time.

FontTTF already knows how to resolve the right font: FontForCurrentDPI calls FindByDPI with DesktopManager.CurrentDpiX, and FindByDPI does a linear search over a list that holds at most one entry per DPI. The glyph caching, measuring and drawing logic, along with the SDFEffectParams type, belongs to FontTTFforDPI. So a caller like CanvasText, which keeps a Graphics.FontTTF in m_fontTTF and calls DrawTextSDF on it, has nothing to call on the container.

I could rewrite every caller to call FontForCurrentDPI() first. I prefer thin forwarding members on FontTTF: FontHeight, GetWidth, MeasureString, HasCharacter, GetAvailableChars, GetGlyph, DrawTextLtoR and DrawTextSDF. Each one resolves the current-DPI font on every call, so a DPI change takes effect with no cached state. DrawGlyph is static and takes the glyph directly, so it forwards to FontTTFforDPI.DrawGlyph without resolving anything. I also add an implicit conversion from FontTTF to FontTTFforDPI. It uses the null-conditional, so a null FontTTF becomes null instead of throwing. That lets APIs that take the per-DPI font accept a FontTTF.

Other things change with this. CanvasText's effect params switch to FontTTFforDPI.SDFEffectParams. The GetFont call drops its explicit 96u DPI. The Bitmap render mode becomes Mono. CalculateFormattedText now gets m_fontTTF.FontForCurrentDPI() plus a new boolean argument. One thing still needs a look: what FindByDPI returns when no entry matches, because every forwarder would then dereference it. A test should check that measurements through FontTTF match the per-DPI font at the current DPI, and that converting a null FontTTF yields null.